The SNMP integer entry can today only be attached to the generic SNMP device from the SnmpDevices area. The Ethernet SNMP device needs the same entries, with or without a get/set conversion. The entry should also read its value from the plain string that a refresh now delivers, not from the SNMP library's object. Existing SnmpDevice users, such as the rectifier alarm tables, must keep working unchanged. Parsing behaviour must stay as it is: an empty or unparsable value reads as 0. The unsigned entry needs the same treatment.

EntryIntSNMP now has two constructors, both taking a SnmpDevice from ZalmeMex.SnmpDevices. One stores the caller's IntToIntDelegate and the other falls back to IntToIntNoConversion. The Value getter checks ObjSNMP.Value for null or empty. It parses the string with SomeFunctions.TryParseAndWriteInt across the full int range and then runs GetDelegate if one is set. Otherwise it yields 0, which looks the same as a real zero. That ties the entry to one device type and to the vendor SNMPObject. The refresh path in SnmpDevice is moving to pass snmpObject.Value, a string, into NewRefresh, so the base entry will hold a string instead of the object.

I'll give the entry constructors for the Ethernet SNMP device and keep overloads for SnmpDevices.SnmpDevice, each pair forwarding to the matching base constructor. The base class probably gets the same pair. Overloads are less work than pulling out a shared device interface, and they leave every current call site alone. I'll drop the ZalmeMex.SnmpDevices using and write the old type out in full. That keeps the namespace import out of this file and makes it clear which constructor belongs to which device. The getter reads the string accessor the base exposes and otherwise parses exactly as before.

EntryUIntSNMP needs the same overloads and the same move to the string accessor. The "Key.Str" change in the rectifier alarm code and the ElementData overload come from related work, so I'll build the whole solution to catch callers that are still unresolved. A test should build entries on both device kinds, with and without a conversion. It should refresh them with a numeric string, an empty string and a non-numeric string. It should confirm the parsed or converted value, the 0 fallback, and 0 when GetDelegate is null.